In the IP block's file-loading routine, a local variable named `size` holds the total byte count to read, while the block's configured word count is also called `size`. Code that reads `size` could mean either, which makes the routine hard to follow and easy to break. The wanted outcome is clear, unambiguous naming, with loading behaviour and the loaded memory contents unchanged.

Right now the routine computes the bytes per word, rounded up to whole bytes, multiplies that by `this.size`, adds `startbyte`, and stores the result in a local also named `size`. That local then sets the buffer length, the length passed to `fsFileStream.Read`, and the bounds of both the outer and inner loops. Because the local shadows the field, the initialiser has to say `this.size`. Everywhere below it, bare `size` quietly means the byte count. Anyone who later writes `size` expecting the word count gets the wrong value and no compiler warning. I'd rather rename the local than the field, because the field is probably used elsewhere in the block. Renaming the local keeps the change to this one routine.

The arithmetic stays exactly the same. The comment's example still holds: wl=12, size=4 and startbyte=4 give 2*4+4 = 12 bytes. Every former use of the local has to switch to the new name: the array allocation, the read call, the `i < ...` bound on the outer loop and the same bound on the inner loop. Missing any one of them would silently compare against the word count instead. A test should load a known file with a nonzero `startbyte` and a word length that is not a multiple of 8. It should then check that the contents match what they were before, word for word.